The updater job tests in UpdaterJobsTests cannot run reliably on Mono. Each test starts a small local web server that serves a signed component list and zipped components. It also records which paths the updater asked for. On Mono, HttpListener breaks once any earlier test in the same run has registered the code pages encoding provider, so these tests fail depending on test order. The tests should serve the same files, answer 404 for unknown paths, and still record the requested paths. They need to pass on Mono whatever other tests run before them.

Today the fixture builds an HttpListener. To get a free port it briefly starts a TcpListener on loopback port 0, reads the port and stops it. It then adds "http://127.0.0.1:port/" as a prefix and starts listening with BeginGetContext. Serve ends the context and queues the next accept. It records Request.Url.AbsolutePath in Asked under a lock. It writes the body from the Site dictionary with ContentLength64 if the path is there, or sets status 404 if not, and closes the response. Dispose closes the listener.

The trouble is HttpListener itself on Mono. After a test has registered the code pages provider, Mono's HttpListener stops working, so whether these tests pass depends on test order. Removing the provider registration elsewhere is not an option, because other tests need it. I don't want to work around Mono's internals either. The way out is to leave HttpListener behind and speak just enough HTTP over a raw socket. The updater's needs here are tiny: GET a path, get a status, a length and bytes back.

So the field becomes a TcpListener on IPAddress.Loopback, port 0. This also removes the probe-and-release dance. The address now comes straight from LocalEndpoint after Start, which is simpler and avoids the window where another process could take the port. Start has to run before Address is read. Accepting uses BeginAcceptTcpClient, and Serve re-arms it right after EndAcceptTcpClient, inside the same Try. When Dispose calls Stop, the pending accept throws, and the Catch simply returns, as the old code did for a closed HttpListener.

For each client I wrap it in Using, read the request line with a StreamReader in ASCII and take the second space-separated token as the path. Then I read header lines until the empty line. Site keys are plain paths like the old AbsolutePath values. Asked keeps the same shape, as long as the updater doesn't send query strings, and the tests probably don't rely on that. Reader.ReadLine returns Nothing at end of stream. In VB, comparing Nothing to "" with <> is false, so the header loop also ends cleanly if the client hangs up early. An empty request would still fail on Split, but that only affects this throwaway connection on a thread-pool callback.

The reply is written by hand. It is "HTTP/1.1 200 OK" or "HTTP/1.1 404 Not Found", then Content-Length, then "Connection: close", then a blank line. For a 404 I send an empty body with length zero so the client doesn't wait. Connection: close matters because Using closes the socket after each response. Without it the client might try to reuse a keep-alive connection that is already gone. I don't read any request body, and the updater only issues GETs here, so that is fine.

Nothing else in the class has to change. The tests still fill Site and check Asked the same way. What the tests should keep showing is that only changed components are downloaded, which the recorded paths show, and that missing files give a 404 the updater handles. The new server has to serve all of this correctly on both Mono and .NET, no matter which tests ran earlier.